When the process manager's data is reset, the process IDs it previously registered with the filter driver as included or excluded stay registered. Stale PIDs keep being filtered, or kept out of filtering, after a reset. A reset should clear them from the driver too. Separately, the cleanup timer's finally block can throw if the timer has been disposed during shutdown, and that should not crash anything.

The reset method takes `_resetDataLock` and replaces `_filterAttemptedProcIds_toProcess`, `_includedProcIds` and `_excludedProcIds` with fresh empty collections. It only drops the managed-side bookkeeping. Any PID earlier passed to the driver stays registered there. So before swapping in new sets, I walk the old `_includedProcIds` and `_excludedProcIds` and call `FilterAPI.RemoveIncludeProcessId` / `RemoveExcludeProcessId` for each. These APIs take unsigned IDs, so I convert each one with `Convert.ToUInt32`. Doing this inside the existing lock keeps it ordered against other resets. Whether the add paths are also serialized against reset still needs a look. A test should confirm that after reset, earlier included or excluded PIDs are no longer in the driver's lists.

In the cleanup callback's finally block, the code reads `_processCleanupTimer` twice: once for the null check and once for `Change`. Dispose can null it or dispose it in between. I read it into a local once, and I swallow `ObjectDisposedException` from `Change`, because rescheduling a disposed timer during shutdown is harmless.